When a patient's online queue entry is marked done (status 'D'), the code picks that patient's most recent online queue row whether or not it is still waiting. Only an entry that is still in the new/waiting state should be closed. Otherwise a finished or other-status row can be overwritten, or the active one left open.

Right now the lookup selects online_queue_id from online_queue filtered only by cid, takes the highest id, and then sets status_visit_code='D' on that row. If the patient's newest row is already in some other state, probably an earlier completed one or a later row in another status, that row gets rewritten to 'D'. Meanwhile a row still marked 'N' may stay open. The cause is that the filter ignores status entirely.

I will restrict the select to rows where status_visit_code='N', still ordered by id descending with LIMIT 1. That way only the latest pending entry is closed. I prefer this to adding a status check on the UPDATE, because the select is what picks the id. Filtering there finds the right pending row even when it is not the newest one.

One edge case is when no 'N' row exists. Then onlineQueueId is probably empty, and the UPDATE matches nothing. I still need to check how the code after it handles that empty value. A test should seed one 'N' row and one newer non-'N' row for the same cid. It should then check that only the 'N' row becomes 'D' and the other keeps its status.